The XAMSDK C# wrapper has accumulated casts, temporaries and idioms that do nothing. Examples are explicit casts to XString, byte[] and long where the compiler already converts implicitly, a RemoveAll with an always-true predicate used to empty a list, and a type check that compares the runtime type name to a string. These make the code harder to read and review, and the string-based type check is fragile. The goal is to tidy the code across the SDK with no change in behaviour or in the public API.

In this class, Dispose empties factoryObjects by calling RemoveAll with a delegate that always returns true, which is just Clear() written the long way. CreateField and SetField for DateTime cast the formatted string to XString explicitly. The multipart stream creator wraps the concatenated field name in an XString cast before passing it to XStream. CreateXIterator stores the new iterator in a local only to return it. The copy thread checks whether input is an XStream by reading `input.GetType()` and comparing `t.Name` to the literal "XStream". That check only looks at the simple type name, so it is looser about namespace than a normal type test.

Other files in the same cleanup drop the (byte[]) casts on XUID and the (XString) and (string) casts on handles and strings, so implicit conversions clearly exist between XString and string, and from XUID to byte[]. That is why I can drop the XString casts here and rely on implicit conversion without changing which overload or constructor is chosen. The one place I am not simply deleting code is the type check, where I use `input is XStream`. That is not strictly identical. `is` also matches subclasses of XStream, while the name comparison would also have matched any unrelated class named XStream in another namespace. I should look at whether anything derives from XStream. If nothing does, the result is the same, and `is` is the intended meaning anyway.

Each piece needs a quick check that the implicit operator exists for the exact source type, because a missing one would show up at compile time rather than at runtime. A test should confirm three things. Dispose still disposes each factory object and leaves the list empty. DateTime fields still round-trip in the invariant "s" format. A multipart stream still reads its parts through the XStream branch.